The home screen script no longer builds against the reworked game hub and hero classes. It still uses the old screen-mode, game-mode and startup-alert type names and an old bezier-animation list, so the project fails to compile. It needs to use what those classes now provide, with no change to behaviour. Separately, the "New" badges on the chase button and the More Games button break on a home-screen refresh: if a badge is already visible, the refresh drops into the other branch instead of leaving it alone.

When the home screen refreshes, it resets AnimStartTime, calls Hide8Buttons(false), and then works out the two "New" badges. The chase badge is meant to show while pHero.nChaseNewBadge is 0. The current test, though, joins that with "!ChaseBtnNew.activeInHierarchy" in one condition. So if the badge is already visible, the whole condition is false and control goes to the else branch. That branch is meant for "badge not wanted" and probably turns the badge off. The result is that a refresh while the badge is showing makes it disappear, and the next refresh brings it back. The More Games badge has the same flaw, since its "already active" test sits in the same condition as bNewBadgeInMoreGames and the chase-badge check.

To fix this I will split each test into two levels. The outer condition decides only whether the badge is wanted: nChaseNewBadge == 0 for the chase badge, and for More Games, bNewBadgeInMoreGames together with the chase badge not being active. The inner check only avoids setting the text and calling SetActive(true) again when the badge is already on. The else branches then run only when the badge really should not show. The order still matters. The chase badge is evaluated first, so the More Games condition sees the up-to-date ChaseBtnNew state, and the two badges never show together. A test should cover a refresh with a badge already active and check that it stays active. It should also check that More Games stays hidden while the chase badge is up.

The build break comes from the reworked hub and hero classes. CALVILIO_GameView now declares its screen modes as the nested enum SCRN_MSG, with HomeScreen = 0, MissionScreen = 9 and DailyChallenges = 22. The hero's mode uses GameType, where GAME_MISSION is its default value, and the hero holds pBezierAnimation_Group rather than a pBezierAnimation list. This file still names TestMode, GameMode.Mission, StartupAlertWin and pHero.pBezierAnimation. I will point each of these at its new name: the screen mode set when opening daily challenges, the screen-mode check when opening More Games, the screen-mode check in the alert guard, the mission branch that sets nGameMode, and the list that is cleared before entering daily challenges. TestingScript has already moved to GameType.GAME_MISSION in the same way, which supports this mapping.

A plain rename only keeps behaviour if the numbers match, because the code casts these values to int and compares them with nScreenMode. I still need to confirm that the old TestMode values for HomeScreen, MissionScreen and DailyChallenges were the same numbers that SCRN_MSG now uses. If they were not, saved or compared screen modes would shift. SCRN_MSG gives several names the same value, but here I only cast names to ints, so that does not matter.

The startup-alert analytics label is more delicate. It reads Enum.GetNames(...).GetValue(nshowAlertwinType), so it depends on the order and count of names in the enum, not on their values. I will switch it to StartupAlertType and update the comment that mentions the enum by name. I still need to check that StartupAlertType lists its alerts in the same order that ChooseAlert uses, and that every index ChooseAlert can return falls within that enum. Otherwise GetValue throws or posts the wrong label. Both startup paths post this label, so both need the same change.

I am not changing any logic beyond the badge nesting. The comment about More Games clearing its badge only from the home screen still holds after the rename. Other screens, such as LeaderBoardAlert's sound IDs, are moving to the new names as part of the same rework. After the renames I will check that nothing else in this file still refers to the removed types, and then confirm that the project compiles.